The J28 test checks the candidate plate's pressure-drop-against-flow dialog and its export, but it covers only the evaporator screen, and there only the brine side. The single-phase heat exchanger screen opens the same dialog from its candidates, and neither of its two sides is checked. A regression in how that screen passes channel counts, mass flow or reference temperature to the dialog would go unnoticed. I want the same J28 checks to run for the evaporator's brine side and for both sides of the single-phase form, so the pressure-drop feature stays covered wherever users reach it.

Right now J28 is a single Fact that opens FormHeatExchanger with HeatExchangerFormType.Evaporator and reads one candidate row from Calculate. It takes the brine side's channel count with a regex that anchors on "/(" in the clmChannels text. It reads the total drop from clmPressureDrop2, and it reads mass flow and reference temperature from column 4 of DataGridViewDetails. It then fills FormPressureDrop with those values, calculates, exports, checks the table's internal consistency, and interpolates where the table reaches the candidate's drop to compare against the screen's flow. Everything that depends on the side is hard-wired to side 2.

The single-phase form shares this flow but has two water sides, and either one could be fed to the dialog. So I turn the test into a Theory over the form type and the side number. The cases are Evaporator side 2, which keeps today's coverage, and SinglePhase sides 1 and 2. I'm not adding an evaporator side 1 case. The dialog asserts that the fluid combo shows "Water", and the evaporator's other side is the refrigerant, so it doesn't fit this check.

Three things have to follow the side. The drop column becomes "clmPressureDrop" + side. The details column becomes side * 2, which gives 4 for side 2 as before, and 2 for side 1. That assumes the details grid puts side 1 in column 2, and I should confirm this against the single-phase details layout before relying on it. The channel count is the awkward one. The old pattern needs a slash before the parenthesis, which only matches the second group. I switch to Regex.Matches on every "(digits)" and index by side - 1. This assumes clmChannels holds exactly one parenthesised number per side, in side order, for both form types. I think that's true given how the old pattern worked, but I need to check it against the single-phase channel text. I'm also renaming the local side2 helper to cell, because it is no longer tied to side 2.

The rest of the test stays untouched: the dialog assertions, the export comparison, the monotonicity and sum checks, and the interpolation with its 3% tolerance. Those are properties of the pressure-drop table and don't depend on which side fed it. The comments need small edits. The first now says water side, with the evaporator's brine side noted. The interpolation comment just says "flow" instead of "brine flow".

Edge cases to watch: if a single-phase candidate's drop is below the table's first value or above its last, FindIndex returns 0 or -1, and the interpolation then fails on index k - 1. The evaporator case already had this risk, but the new sides might hit it. If that happens, the fix is to look at the dialog's flow range rather than loosen the test. What the test pins down is that for each water-side case the dialog's curve passes through the candidate's own operating point within 3%. That would catch a wrong channel count, reference temperature or side mix-up on either form.